Several Android tests each construct their own HttpClient with a hand-rolled Basic authorization header to call the test server, and some also copy a recursive view-text helper. The wanted outcome is one shared place in the test harness for both, so the tests stay short and consistent.

Today this test builds a new HttpClient, sets DefaultRequestHeaders.Authorization to a Basic header made by base64-encoding DroidHarness.Email and DroidHarness.Password, and then deletes the device registration, retrying with WaitUntil until the answer is NoContent. The same few lines appear in several other tests. One of them already has a private Client(email, password) helper, and two keep private copies of a Texts walker over the view tree. Each copy is a place where the credentials or the encoding could drift.

The helper already written as a private method is a good fit, so I'm moving it into DroidHarness as Client, with Email and Password as default arguments. That way this test calls it with no arguments, and the donation test passes Tom's credentials. Texts moves into DroidHarness as well. Once the header is gone, the System.Net.Http.Headers import here is unused. The test behaviour should stay the same: the DELETE still has to reach NoContent, sent with the harness account's credentials.